Two album operations break for pictures stored inside the album database rather than as files in the data folder. Renaming such a picture fails, because the rename tries to move a data file that does not exist. Writing such a picture back out to the data folder always saves it with a ".bmp" extension, even when it is a JPEG or another format. The result no longer matches the name recorded in the album. Both operations should work for in-album pictures and keep each picture under its own name.

In the rename handler, both grid layouts (MenuItem30 checked or not) call File.Move on the picture file in Module1.DBdataDir without checking anything first. The optional movie file gets a guard, since it is skipped when its column reads "Nothing", but the picture gets none. A picture kept in the album has no file in data\, so File.Move throws and the rename never finishes. I'll guard the picture move the same way the movie move is guarded: move the file only when the status column says "Out". That column is index 5 when MenuItem30 is checked, where the file name sits at 6. Otherwise it is index 3, with the file name at 4. The movie move stays as it is. A rename with no file to move should then still report "Picture renamed." and update the listing.

The write-out code reads the dbpic bytes and builds the target name from GetFileNameWithoutExtension plus ".bmp". The bytes are written unchanged, so a JPEG ends up in a file called ".bmp" whose name differs from the record. I'll use the stored name from myReader[0] as it is. I won't convert the image to BMP instead, because that changes the data and still leaves the name mismatched.

Tests should cover two cases. First, renaming a picture whose inoutpic marks it as in-album and whose data file was deleted succeeds, and the listing shows "1/1 first.bmp". Second, writing out an in-album "a.jpg" produces data\a.jpg, the listing shows "a.jpg", and the file opens as an image of the expected size.